Creating a private room gives no way to choose friends for it. Today the friends picker opens only from the invite button in an existing room's details. A player who picks the private room type on the new room's screen can't pick anyone, so the private room starts empty and nobody is authorized or invited. Choosing "private" should bring up the same friends picker, and choosing another type should hide it again. Once the room is created, the friends picked there should be let into it and invited. Private rooms are not useful otherwise.

The room invite picker's mediator currently opens only on ShowFriendsListFromRoomDetailsSignal. Open stores the room id and shows the friends, loading them first if none are loaded. Invite dispatches InvitePlayersToCreatedRoomSignal with that stored _roomId and hides the view. The picker is always tied to a room that already exists. The create-room screen has no way to open it, so when the player taps the private type, nothing happens beyond recording the type and showing the choice.

The create screen and the picker are separate mediators, so I want them to talk through signals rather than a direct reference. The picker is already reachable through CreateRoomModel.RoomInviteFriends, but I'd rather not use that. I'll add a ShowInviteFriendsRoomSignal and a HideInviteFriendsRoomSignal. CreateRoomMediator dispatches one or the other in ChooseRoomType depending on whether the type is Private. The picker mediator wires Show to a small OpenForNewRoom that calls Open(null), which reuses the existing friend-loading path, and wires Hide straight to View.Hide. Both need matching RemoveListener calls in OnRemove.

The new room has no id yet, so _roomId is null in this mode. Invite must skip the dispatch when it is null and just close the picker. Tapping friends already marks them through IsSelectedForMultiplayer on the friends list, and that selection is what survives until creation. So SendCreateRoomRequestCommand should build CreateRoomModel.AuthorizedFacebookUsers from the selected friends in FaceBookModel.FilteredFriendsList for a private room, and an empty list otherwise. It also needs to check that this field is actually sent in the request. After the response, if the room is private, it dispatches InvitePlayersToCreatedRoomSignal with the new RoomId. One thing I can't settle from here is whether a selection left over from an earlier picker session leaks into a new private room.

A test should pin down the whole private flow. Log in with a friend, choose private, tap the friend, press invite, then create. The created room's type should be Private, the server's authorized list should hold that friend's FacebookId, and exactly one app request should go to that friend. Public creation should keep working as before.